After finishing the story on a first-person level and choosing New Game, Island_1 should open with its third-person player's camera. Instead the level picks its camera from a leftover first-person game type, so it looks for a first-person camera the player lacks.

LevelStatus picks `currCamera` with `GameStatus.gameType`. When the type is `GameType.FirstPerson`, it takes the `FPSCamera` transform. Otherwise it takes the `TPSCamera` rotate transform. That type is global state, and `FPSCamera.Start` sets it to first person. I can't find anything that puts it back when a third-person level loads, though that still needs a check. So a new game on Island_1 after a first-person level probably finds no `FPSCamera` and fails. The order is also fragile: LevelStatus reads the type while the level wakes, before `Start`. That is why the first-person player builder sets the type by hand.

I'll decide from the player itself. If it has an `FPSCamera` in its children, I use that camera. Otherwise I use the TPS rotate transform, and if no player exists I fall back to `Camera.main`. With that, the builder no longer has to set the type. I'll move the type assignment in `FPSCamera` from `Start` to `OnEnable`, so it also holds when the first-person player returns after a third-person alternate player. A player with neither camera still fails, the same as today. The tests should check two things: the game type is first person at the story's end, and after New Game the level's `currCamera` is the third-person camera transform.